The config and metric-import loops over XmlNodeList iterate with `var` and then cast each item to XmlNode by hand. That adds noise and an extra variable in every loop. Each loop should read as a plain typed iteration over XmlNode, with behaviour unchanged.

XmlNodeList only implements the non-generic IEnumerable, so `foreach (var node in ...)` types each item as object. That is why GetNDependAssemblies and GetSvnRevisions each declare `XmlNode xmlNode = (XmlNode)node;` before doing any work. ImportMetricsForMethods and ImportMetrics in the other file use the same pattern. The obvious fix is to declare the loop variable as XmlNode in the foreach header. C# then inserts the same explicit cast on each element, so a non-XmlNode item would still throw InvalidCastException just as before. I keep the names xmlNode and methodNode so the loop bodies need no edits. I considered `Cast<XmlNode>()` from LINQ, but it adds a dependency for no gain.

Nothing else changes. InnerXml is still added to NDependAssemblies as written, and non-integer revision numbers are still dropped silently. There is no new behaviour for a test to pin down. The existing parsing of assembly names and revision numbers from the config, and the metric import, should still pass unchanged.